When a pick ticket line is only partly picked and split, the new line carrying the remaining quantity has no cart assigned. Cart-based views and queries then miss that remainder. The remainder line should belong to the cart it is being split onto.

At present, when a line is partially picked, PickingService computes remainingQty as line.Quantity minus pickedQty and adds a new PickTicketLine. That line copies LineNumber, the order line, ItemMasterId and PickLocationId, starts as NotPicked with PickActive true, and leaves CurrentCartId null, as its comment says. The method already has a cartId in hand, so the remainder ends up active but tied to no cart. Anything that probably finds a cart's lines through CurrentCartId will skip it, and the quantity can strand.

The fix is to set CurrentCartId = cartId in the initializer and update the comment to match. Doing it there keeps the assignment atomic with the Add, instead of patching the row later. I still need to check whether cartId can be null or default in this path, and that callers do not reassign the cart on their own. A test should split a line and assert that the remainder row has the expected remaining quantity, NotPicked status and CurrentCartId equal to the given cart.